Each technical indicator handles the same lifecycle in its own way. The hook that runs once the chart is attached has a different name in each class. So do the object that marks the line's latest value on the axis, the reference to an upstream indicator, the output index used from it, the offset, and the first drawable point. The SMA also asks its source for a series count when it should ask for the segment axis it sits on. I want the SMA to follow the same shared contract as the other indicators, so the chart can set up and calculate every indicator the same way and chained indicators land on the right axis.

Today the SMA builds its link series in `InitSMA`, which runs from an `Init` override once the owner chart and axes exist. That series is a `LinkMovingAverage` added to `OwnerChart.Series`, and it sets `refreshed` when done. Its calculation entry point is `GetInputData`. That method resets the y-axis assignment and `outputDecimals`, then takes its input from `otherIndicator`, from the OHLC field in `dataSource`, or from the values passed in, in that order. At the end it sets `xStartIndex` from the length difference. The Bollinger band, the axis-label indicator and the moving-average class each use different names for these same roles, so the chart cannot treat them alike. I am moving all of them onto one vocabulary: `CompleteWithChart` for the post-attach hook, a `ValueLabelLine` with `SetValueLabelStyle`, `SetHidden` and `SetSelectedYAxis`, plus `_source`, `_seriesIndex`, `_ohlcField`, `indicatorOffset`, `IsInitialized`, `Calculate` and `firstIndicatorPointIndex`.

There is one real behaviour point beyond the names. When the source is a `SegmentIndicator`, the SMA currently puts its line and link series on `GetCurrentMaxSeriesCount()`. The comment right above says the SMA should share the source's own segment axis, and a series count is probably not that axis index. The other indicator used `GetYAxisIndex()` for the same purpose. Both will now call `GetVisibleSegmentIndex()`, so an SMA chained onto a segment indicator should follow that segment.

I could keep each class's private names and add forwarding shims in the base. That would leave two vocabularies, and the segment-axis mismatch would stay buried. A single set of overridable members is simpler to reason about. I keep the order of the hook as it is: base first, then the line. The line needs the axes the base sets up, and `IsInitialized` is only set after the line is registered. In the SMA the `outputDecimals` value copied from the source becomes `indicatorOffset`. The comment there still talks about decimals, which is unclear next to the offset meaning used elsewhere, so I should check how the base consumes that value.

Several edge cases need to keep working. An out-of-range `_seriesIndex`, meaning negative or with `_seriesIndex + 1` above the number of output arrays, still falls back to 0, and that fallback is stored. `_source` still wins over `_ohlcField`. `baseLength` is still taken from the array passed in, before any replacement. A null result from `CalculateSimpleMovingAverage` still gives a first point index of 0. The reset of the axis and offset at the top of `Calculate` must stay, so an indicator that loses its source goes back to axis 0.

The line now goes into `OwnerChart.volumeGridLines` instead of `OwnerChart.Series`, in step with the Bollinger and axis-label indicators. I need to confirm the chart renders, clears and disposes entries in that collection the way it did for the old series. I also need to confirm that `SetHidden` receiving `LimitYToStackSegment` gives the old limit-to-stack behaviour; the name alone does not make that clear. The base class, `SegmentIndicator`, and every caller of the old member names have to be updated. The moving-average class still registers into `LastValueMarkers`, so the collections are not yet uniform and that deserves a look.

Tests should cover four things. First, an SMA fed by a segment indicator ends up with `AssignYAxisIndex` and the line's selected axis equal to that source's visible segment index. Second, `indicatorOffset` is inherited from the source. Third, an invalid series index resolves to 0. Fourth, `firstIndicatorPointIndex` equals the input length minus the output length, or 0 when there is no output.